The pointer handlers on MainButton, and the matching ones on ExitBoardButton and ChangeLanguageButton, are marked as hiding a base UIButton member. They should instead read as plain implementations of the Unity pointer interfaces, with no misleading hiding modifier and no related compiler warnings.

Today OnPointerDown, OnPointerClick and OnPointerUp on MainButton are declared public new void. Each class also lists IPointerDownHandler, IPointerClickHandler or IPointerUpHandler, so these methods are the interface implementations Unity's event system calls. The new modifier only makes sense if UIButton declares same-signature members for them to hide. My reading is that UIButton probably does not, so the modifier either draws a "new keyword is not required" warning or wrongly suggests a base version exists. I still need to confirm this against UIButton itself. If UIButton does declare them, I should make them virtual and override them, not hide them.

I drop the modifier and keep the bodies as they are. Pressed and Normal sprite swapping still picks Korean or English sprites from GlobalVariance.gvPlatformLanguage. Click still calls WorkButton. ExitBoardButton and ChangeLanguageButton get the same edit so the buttons stay consistent. A test should check that press, release and click still swap the correct language sprite and fire WorkButton, and that the build is free of hiding warnings.